The "Betriebe" list of the bonus programme shows clubs as well as businesses, so something like the Musikverein appears next to firms such as Tischlerei Holzner. Only businesses that take part in the bonus programme should be listed. Clubs outside the programme do not belong there and mislead users.

The test taps "Betriebe", denies the answer prompt, and takes a screen. That output currently contains entries that are not bonus businesses, such as the Musikverein. The list is probably built from a broader directory query or category that mixes clubs with businesses, without limiting it to partners of the bonus programme. I'd rather fix this at the source of the list, in the job that fetches or filters the entries, than hide club names in the view. Other screens that reuse the same data should keep showing clubs where that is wanted, so that code needs a look before I narrow anything shared.

The test should check the first screen only. I split run.Output on "== " and take element [1], which is the Betriebe list. The later detail screen for Gasthof zur Post is a separate page, so this assertion must not reach into it. The existing checks stay as they are: Tischlerei Holzner is still listed, the detail screen shows Marktplatz 4 and the coupon label, and the favourite is set with detailonr=4003.